The test that edits a role's accessible UI permissions through the properties dialog is brittle. It assumes the role's grid shows exactly two rows, and that the second assigned entry has no permissions. When the shared test database already has other access-control rows for the role, or when the row count differs, the test fails for reasons unrelated to the behaviour under test. What matters is that the chosen entry is saved as "CA" and every other entry for the role keeps its earlier permissions. The test should check that, whatever the starting data.

Today the test opens RolesPropertiesDialog, switches to the third tab, and asserts that gridAccessibleUIs has a VisibleRowCount of 2, both before and after the edit. After the dialog closes, it reloads AccessControlUIEntities, filters to the role, and uses Single twice. The first call expects the chosen UIEntitiesID to carry "CA". The second expects exactly one other entry, with null AccessPermissions. Every one of these checks assumes the role has exactly the two entries assigned earlier in the test and that the other entry started out empty. Any pre-existing or differently shaped data breaks that.

My plan is to take a snapshot of all access-control entries before the dialog opens, using the same DBManager.PopulateCollection call. After saving, I go through every entry for the role. The one whose ID equals chosen.ID must be "CA". Every other entry must match the AccessPermissions it had in the snapshot, looked up by ID. I match on the entry ID rather than UIEntitiesID, because the ID identifies the row itself. I drop both row-count asserts. The clicks still target row 1, and the grid[1, 1] check still confirms the edit shows up in the UI, so the test needs at least two rows but no longer exactly two.

One edge case: an entry created during the save would have no match in the snapshot, and Single would throw. I think that is acceptable, because a new row appearing would be a real regression. What the test should pin down is that only the chosen entry's permissions change and everything else stays as it was.